Several of the procedural texture generators build a value into a throwaway local named `o` and then return it on the next line. This adds noise without adding meaning, and one comment refers to `o` by name, which makes it harder to read. The same pattern of one-use temporaries shows up elsewhere in the codebase. The generators should return their expressions directly, produce exactly the same values, and have comments that still make sense without the temporary.

Each of these lambdas takes (u, v) and returns a float. The first mixes noise into long strokes with a finer mottle, the second is the elliptical plate pattern, and the third is the pebbled leather grain. Each stores the whole sum in `float o` and immediately returns it. The local carries no name worth keeping and is used only once, so returning the expression directly reads better. I keep the order of terms and the constants (0.72, 0.22, 0.12, 0.10 and so on) exactly as they are, so floating-point evaluation does not change and the generated textures stay identical bit for bit. The intermediate locals that do carry meaning, `d` and `plate`, stay, because they name real steps and the comments refer to them.

The plate comment says "so o is about 0.95". Once `o` no longer exists that would dangle, so I reword it to "the value". The other files are getting the same one-use-temporary cleanup, which makes this consistent rather than a one-off. For testing, the useful check is that sampling each generator over a grid of (u, v) gives the same outputs before and after. Given identical expression order, that should be exact equality and not a tolerance comparison.